Across the Sdd code, data element IDs and enum values are written as bare numbers. Examples are 10010 for the accounting purpose, 20024, Derivat 50, and purpose cases 11 and 12. This is hard to read and easy to get out of sync. These spots should use the shared named data-element constants instead, with behavior left exactly as it is.

The Bereich grid display falls back to a resource text when no purpose is specified. Otherwise it builds a DataelementValueTypeDescriptorContext over a DataelementAttribute with the literal 10010 in the "Torderel.Irw.ProjectInventory" inventory. It then converts the short Rechnungslegungszweck value to its display text. The same 10010 appears in the workflow and presentation controllers when they look up the enumeration data element. Other magic numbers sit nearby: 20024 for Zessionsart, Derivat 50, and cases 11/12 for the free purposes. Nothing says what any of these mean.

The Torderel.Irw.GlobalShares.DatenelementConstants namespace already offers named constants, so I'll import it and use DeConst10010Rechlegzweck.DeId here. I prefer that over a local const, because the ID has to match the same element in every file. The inventory name string stays as it is. DeId and the enum members must equal the old literals and be compile-time constants, or the switch cases won't compile. That still needs a check. A test should show that the display text for a given purpose value is unchanged.